In the speech hub client, starting recognition or sending audio can fail quietly. A null config, a missing Format, a null buffer or a failed send is caught and dropped, so the caller believes it worked. These failures should reach the caller so that lost audio can be noticed.

Right now the start-recognition method and SendAudio each wrap their body in a try/catch(Exception) whose catch block is empty. The guard clauses throw ArgumentNullException for a null audioConfig, a null Format or a null audioBuffer. The SendAudio comment says the hub SendAsync call could also fail. Every one of these exceptions is swallowed, so the awaited task still completes normally. The comments even describe this: nothing is sent and no error reaches the caller. That is the bug. Audio pushed while there is no live connection just disappears.

The smallest fix is to rethrow from the existing catch blocks with a bare throw, which keeps the stack trace. I could delete the try/catch entirely, but a catch that rethrows leaves room for logging later. The comments need updating to say the error now reaches the caller. Any callers that relied on the silent behaviour probably need a look. A test should build a SpeechRecognizer without an established connection, call SendAudio with a small buffer, and assert that it throws instead of completing.